The zone officer's status update screen misbehaves around submission and photos. The save button becomes clickable again as soon as the upload starts, so a second tap can send the status twice. The status request runs on the main thread and can freeze the screen. After a successful update with a photo, the wait spinner stays up and the screen stays on the back stack. A cancelled camera shot, or a gallery pick with no readable path, can break the photo or crash. Some wait dialogs are never dismissed. Submission should be single-shot, responsive, and clean up after itself.

Right now the upload handler sets `btnsave1.Clickable = true` just before it starts the photo-or-status work. That undoes whatever disabled the button on the tap, so a second tap can submit again while the first request is still running. The status call `funaddstatus` sits inside the `RunOnUiThread` lambdas on both the photo path and the no-photo path, so the network request runs on the main thread. On the photo success path, the code starts `ZoneOfficerSuccessActivity` but never dismisses `pd` and never calls `Finish()`. The no-photo success path finishes but still leaves `pd` up. The outer failure handler dismisses the dialog and re-enables the button, but it shows the user nothing.

My plan is to leave the button locked for the whole submission and re-enable it only on failure paths. Those are the "Network error" and "Error in file upload" branches and the empty-result branches. I will move the `objconfig.Url` assignment and the `funaddstatus` call out onto the worker thread that already does the upload, and hand only the result check to the UI thread. I could have kept everything inside `RunOnUiThread` and just added the dismiss calls. That would still block the main thread on a network round trip, and the worker thread is already there. On success I dismiss `pd` and finish, on both paths. The outer failure handler will also show "*Network error please try again" in `tblErrorLayout`/`tvErrorview`, matching the other failures. The redirect to `LoginActivity` should also finish this screen so Back doesn't return to it.

The photo state needs fixing too. `filename` and `filepath` are assigned from `_file` before the camera runs. If the user cancels, those fields point at a GUID file that was never written, and the earlier photo is lost. I will assign them only in the Ok result handler, where `_file` is known to be set. `_file` itself still gets the new GUID path before the camera runs. So `GetResizedFileByteArray` must read `filepath` instead of `_file.Path`; otherwise a cancelled capture after an earlier pick would try to load a missing file. `GetPathToImage` calls `MoveToFirst()` and ignores the result before `GetString`, so an empty cursor probably throws. I will make the row check part of the condition and let it return null. In the gallery branch, a null path currently goes into `new File(...)`. I will break out instead, keeping whatever photo was chosen before.

There is also one wait dialog in the back-navigation helper. `ProgressDialog.Show` is called without keeping the result, and the UI-thread callback in `GoTocomposeActivity` is empty. I will store the dialog in `pd` and dismiss it there. The dismiss runs after `Finish()` has been queued. That matches the pattern I'm using in the other activities, but I should check that no window-leak warning appears.

The same problems probably exist in sibling screens. The officer update activity has the same early `Clickable = true` and main-thread status call. The list and docket screens have undismissed dialogs and parse user input with `Convert`, which can throw. Those fixes belong with this one. I should still go over the remaining callers of `funaddstatus` for the same pattern.

Tests should cover several cases. A double tap during upload must produce one submission. A failed upload, a failed link, and an empty status result must each re-enable the button and show the error. On success the spinner must be gone and Back must not return to the form. If I pick a gallery photo, open the camera and cancel, the gallery photo must still be the one sent. A gallery pick whose media-store query returns no row must be ignored without crashing.